The town that the test harness builds has no mini-game hall, so nothing can cover the "catch the thief" hammer game end to end. A test needs to open the hall from the town's mini-game button, start the game, and tap its holes. It should then see the start request go out when the countdown ends, see the score of the thieves hit sent as the reward, and see the game close itself. The built town needs a working hall, its games, and a playable hammer hunt so this flow can be checked without the real scene assets.

Right now this setup builds the option list rows and then adds the tween components to the town's warning box. Nothing builds the mini-game hall. A test that presses Btn_MiniGame and then sends StartCatchThief to MiniGameView has no hall view, no hall view controller for ViewType.MiniGame, and no HammerHuntController to find. The game code also expects real scene content. It wants a list of holes, each with a mole of every type that has named animation clips. It wants point nodes, a diamond counter node, a flying crystal and a points label. Without these it would probably fail on null references, or never reach PLAYING.

I'll add a separate step next to the option rows, before the warning box, that builds the hall. The hall object starts inactive. Then the existing Add helper attaches MiniGameView, and probably fills the view's serialized references the way it does for the other views. Keeping it inactive should stop the view's startup code from running on a half-built object. The hunt component goes onto hall.Obj_CatchThief. The games and the no-points window (View_GetCard, View_ChestGame, Obj_CatchThief, View_Roulette and Obj_NoMinigamePointWindow) are switched off so each stays shut until the hall starts it. Last comes a MiniGameViewController under the hall. I'll use the same Add helper instead of wiring fields by hand, because that keeps this step consistent with how the rest of the town is assembled.

The hunt needs six holes, so PointNode is a six-slot array. Each hole is a child of the hunt and carries a HammerHuntIndexer with its index. It also gets a UIButtonMessage that sends Attack to the hunt, so the test's "HoleN OnClick" reaches the game along the same route a real tap would. Each hole holds one inactive mole for Normal, Dia and Boomber, in that order. Each mole gets an Animation with clips named CA_Molegame_ plus the clip name, _0, and the look number, which runs 1, 2 and 3 in that order. The clip names are Ready01, Start01, Loop01, Loop02, Escape01, Escape02 and Hit01. Every clip is 0.5 seconds long so a round moves quickly in frames. The Hole's EffectNode is the hole's own transform.

I set the diamond node's position to (0, 100, 0) first, then reparent it and each point node under the hunt. Setting the parent keeps the world position, so the counter stays where I put it. The crystal, Obj_Diamond, gets a HammerHuntMagnet that targets the diamond node. The magnet starts at the target's position, with damp and dp at 0.1 and a Compleate_Effect object, so a hit's crystal lands right away. The debug label gets a UILabel and a TweenPosition for the "+points" text. Label_Point gets a TweenScale only if it does not already have one, since the Add helper may already supply it and a second tween would conflict.

One thing still needs a look: I am assuming Add's third argument parents the new object under the given owner, and that it creates the hunt's UI, Obj_Diamond and Debug_Obj_Label objects before I use them.

The test should pin the whole round. After Btn_MiniGame and StartCatchThief, the hunt should reach PLAYING, and exactly one CGS_MINIGAME_START_THIEF_REQ should have gone out, with m_byUseType 0. While the round runs, the test taps every hole whose first mole is showing, not dead and not a Boomber, adding up GainValue. There should be one CGS_MINIGAME_END_THIEF_REQ whose m_nRewardPoint equals that sum, and the sum should be above zero. Finally, the hunt's object should turn itself inactive.